The property item class carries a layer of alias properties. Examples are PropertyOrder for SortIndex, LinkedProperties for DependentNames, and Minimal, Maximal, InfoText and others that forward to other members. Callers mix the two namings, which makes the property-building code harder to read and search. The aliases should go, with every caller using the canonical member names.

Today, when the time-to-next-bar countdown builds its properties, it sets PropertyOrder and LinkedProperties on ChartStyles.PropertyItem. Those are pass-through wrappers over SortIndex and DependentNames, and the same goes for Minimal/Maximal, SeparatorGroup, PropertyComment, InfoText, Enable and Filter. Deleting the wrappers is the cleanup. Any file still using them then fails to compile, so I have to move every caller at the same time. That covers the countdown here, the volume profile, the VolumeDots order properties and the position tool. I keep ObjectVariants, ArgAsObject, Enabled and DisplayCondition. Enabled has to stay because this file still uses it on the colour entry. DisplayCondition is also more than a rename, since it converts CompareValue.

The behaviour should not change at all. The show flag still lists "property.TimeToNextBarColor" as its dependent with SortIndex 0, and the colour entry keeps SortIndex 2 and Enabled = Visible. The build succeeding is the main check. Beyond that, a test could assert that the countdown's items keep the same sort order and dependent list, so the colour entry is still toggled by the visibility flag.